The POS exceptions form no longer builds against the current shared libraries. In its icon-loading routine, every toolbar button (Add, Edit, Delete, move up, move down, Run, Import, Export and Activity) asks for its icon with a size value the icon size type no longer offers. The form also still imports a controls namespace that it doesn't need. Other VPOS and POS files are being brought in line with the same library updates at the same time. The goal is for this form to compile again with its toolbar icons still loaded at the small size.

Today `LoadResourceIcons` sets the form's own icon from "exceptions_ico". It then sets nine toolbar images through `VigilThemeManager.LoadResourceIcon`, passing `IconSizeType.Size16` each time. These images are `tbrPOSExceptions_Add`, `_Edit`, `_Delete`, `_Run`, `_Import`, `_Export`, `moveUp`, `moveDown` and `tsbActivity`. The task indicates that the `IconSizeType` enumeration now exposes `Small` instead of a pixel-specific member; no other file in this group uses `IconSizeType`. So each of those nine calls is a compile error. The form-icon call takes no size argument and is fine as it is.

The fix is to swap `Size16` for `Small` on all nine calls and leave the resource names exactly as they are. I don't want to add a local constant or a helper that wraps the size. The method is a plain list of assignments, and matching what the sibling forms do keeps it easy to read. I still need to confirm that `Small` maps to the same 16-pixel toolbar size, so the buttons don't grow or shrink. If it maps to something else, the toolbar layout would change even though nothing here touches it.

The using list needs work too. `VIGILClient.Controls` looks unused here, or it may no longer resolve, so I'll drop it. Other files in this set add the alias `VigilCommon = VIGILClient.VIGILCom.VigilCommon` next to the existing namespace import. I'll add the same alias here so any qualified `VigilCommon.` references further down the file still resolve unambiguously. Before settling on that, I need to check whether the body actually uses such qualified names. If it does, the alias is what keeps them compiling. If it doesn't, the alias costs nothing. I'm keeping the plain `using VIGILClient.VIGILCom.VigilCommon;` alongside it, because unqualified types from that namespace are probably still used.

Edge cases are few. `LoadResourceIcon` receives the current image as its fallback, so an icon missing from the theme should still leave the designer image in place. Nothing about that path changes. The other files in the group make similar adjustments, such as swapping `eCommand` values, changing theme enum checks, and adding a product-type argument to `COEM.GetOEMProductName`. I leave those to their own files and change none of that logic here.

This is UI resource loading, so a test should mainly pin down that the project compiles and the form opens. Beyond that, each of the nine toolbar items should end up with a non-null image at the small size under each available theme. The form icon should still come from "exceptions_ico". A quick visual check that the toolbar spacing hasn't shifted would confirm that `Small` and the old size really match.